The static nutrients on Nutrient (Calories, TotalFat, Protein, Iodine and the rest) are declared but never created, so they are all null. Anything that touches them fails: the calorie-source chart, %RDA report columns, and reading or writing a food's nutrient values. Each nutrient needs to exist with its full name, short label, USDA nutrient number, unit and daily value, or no daily value where none applies. The nutrients also need a fixed order that matches the slot order of the saved comma-separated "Nutrients" format, so that existing data still loads correctly.

Right now the Nutrient class has a public static field for every nutrient we track, from Calories through Iodine. None of them is ever assigned. Any caller that reads Nutrient.TotalFat or looks a nutrient up in the registry gets null or finds nothing. The reworked SumSeries depends on these fields. It builds one bar per calorie source from Nutrient.TotalFat, Carbohydrate, Protein and Alcohol, takes each bar's label from the nutrient's Name, and reads totals with NutrientValues.Get. With null fields that code cannot run. Report columns of the NutrientRda kind also need a daily value to divide by.

I'll populate everything in one static constructor on Nutrient rather than with field initializers. Field initializers run in the order they appear in the file, while Registry and the byUsdaId table have to exist before the first nutrient is constructed, because the constructor probably adds each instance to both. With a static constructor I create the two collections first and then build the nutrients one by one, so the order is explicit and does not depend on where the fields are declared. I also want to check that Registry and byUsdaId have no initializers of their own elsewhere in the class, so they are not created twice. A static constructor also lets me use short locals for gram, milligram and microgram, which keeps the 33 calls readable.

Order matters beyond looks. The registry order is the slot order of the comma-separated "Nutrients" format, so it must match the layout that stored data already uses. The string id of each nutrient is the element name in the long form, so the ids have to stay exactly as they are (for example "TotalFat", "VitaminB6", "PantothenicAcid"). I'll state both facts in a comment above the constructor, so nobody reorders the list to make it look tidier.

Each nutrient gets its USDA number, such as 208 for energy, 204 for fat and 203 for protein, and the unit that goes with it: KiloCalorie for calories, grams for the macronutrients, and mg or µg for minerals and vitamins. The last argument is the daily value. Trans fat, sugars and alcohol have no daily value, so I pass -1 for them. Code that computes a percentage of the daily value must check for that sentinel rather than divide by it. That code probably already exists, but it still needs a look. The USDA numbers must be unique, or the byUsdaId table will either throw on a duplicate key or silently overwrite an entry, depending on how it is filled.

One dependency needs checking. The constructor reads MeasurementUnit.Gram, Milligram, Microgram and KiloCalorie, so those must be initialized by the time Nutrient's static constructor runs. C# runs a class's static initialization on first access, so this should work unless MeasurementUnit's own static setup refers back to Nutrient.

A test should check that every public static Nutrient field is non-null after first access, and that the registry lists them in exactly this order, since the saved format depends on it. It should check that each id resolves back to the same instance and each USDA number finds its nutrient, and that TransFat, Sugar and Alcohol report no daily value while Calories reports 2000. Round-tripping a "Nutrients" string through parse and format would catch any change in order.